The shared test helper that registers a new member always starts from the bare register page. It cannot arrive from a return URL, so tests checking where registration redirects have to repeat the whole register post by hand. Registration should be able to start from a given return URL. Those redirect tests should then be short and stay consistent across the sites.

Today Register takes a browser and an optional password, with "secret1!" as the default. It gets Account/Register.aspx with no query string and posts the user name, password, confirm password, email and "Create User". One existing test, RegisterDoesNotFollowAnotherHost, needs a ReturnUrl on the page. So it duplicates that postback inline with its own made-up user name, and the new validation tests would have to do the same for each return URL they try.

I'll swap the optional password for an optional returnUrl and fix the password at "secret1!". That only works if no caller passes a custom password, which I should confirm. The return URL must be escaped with Uri.EscapeDataString, because values like "//example.com" or "/About.aspx" with a trailing tab have to reach the server intact. A null value leaves the plain URL unchanged. The inline test should then call the helper. Tests should pin down that a non-local or malformed return URL lands back on the site root.